The element validators still read `ConceptRef` and `LinkGroup2` data such as `Line`, `SchemaLocation` and `Id` as plain properties. Those values are now read through accessor methods, so this file no longer compiles and blocks the whole validator build. It needs to read the same values the new way, with the checks behaving exactly as before.

In this validator, three checks read model fields directly. One compares `position` against each `ConceptRef`'s `Line`. Another compares `id` against each reference's `SchemaLocation`. A third compares each `LinkGroup2`'s `Id` to `id`. Each sets `result = 1` and breaks on the first match. The sibling validators are moving to method-call access, using `Id()`, `Key()`, `Value()`, `Unit()`, `Line()` on `ConceptRef` and `Id()` on `LinkGroup2`. That suggests these members are now exposed as methods, so the property-style reads here probably no longer compile.

I'll switch only these reads to the call form and leave the comparisons, loop bounds and `break` logic alone. Adding compatibility properties on the model classes would let the old code compile, but that means two access paths, while every other validator is converging on one. I still need to check that no other property reads on these types remain elsewhere in this file. A test should confirm that a matching line, schema location or link group id still yields 1 and that a non-match leaves the result unchanged.